On Mono, pressing New on the events screen does not reliably bring the on-screen keyboard form up over the events screen, at least not when it is opened a second time. It can stay hidden behind the window it was opened from. Once the keyboard is visible, a tap on its time box should open the time panel, as it does on Windows CE, but a single tap does not do that dependably. The keyboard should come to the front every time it is shown, and one tap on the time box should open the panel, so that users can enter event times.

The keyboard form (formSIP) has a tboxTime_GotFocus handler that looks at pnlTime.Visible to decide what to do. Under Mono, a tap on the box goes through both TextBox and Control focus handling, so GotFocus probably runs twice. The second run likely undoes what the first one did, and the panel ends up closed. Separately, Windows CE brings a form to the front when it is shown, but Mono leaves the form where it stood. The second time the keyboard appears, it can sit behind the events screen.

I plan to fix both places where the platforms differ, not the event logic itself. In the MILEDEX text box control I will override WndProc. On a left-button-down message (0x0201), when the control can take focus and does not have it yet, I focus it myself. If focusing fails, I drop the message, and otherwise I pass it to the base class. That gives one focus per tap, as on CE. In formSIP I will override SetVisibleCore to call BringToFront whenever the form is shown. I prefer this to adding a toggle guard in tboxTime_GotFocus or raising the form at each call site, because it keeps CE behaviour intact and covers every caller.

The test needs a patient ID set so that the events screen opens. It then opens New twice, cancelling the first time, because the second showing is the one that failed. It taps the centre of the time box through xdotool, so the tap goes through the real X server and not through DoClick. Then it waits for pnlTime to become visible. Cleanup in a finally block cancels the keyboard and closes the events screen, so later tests start from a clean state.